The win test is named as if it checks that the cube spins when a level is won, but it never checks the spin, and it never checks that the map moves away. Either visual reaction could break with no test failing. The test should confirm both.

Today Win_SavesProgress_SpinsTheCube_OpensTheDialog_AndNextGoesOn plays level 1 and drags part 0 onto face 0. It then asserts only that the PuzzleComplete_0 sound is logged, that progress for index 1 records one win, and that "Achievement Saved" is logged, before waiting. The "spins the cube" part of the name goes unchecked, and so does the map motion that probably goes with a win. I want assertions on both right after the winning drag, next to the sound check.

For the map, I read SceneGame.instance.map's local y position before the drag and assert that it is greater afterwards. Comparing against the value read before the drag keeps the test independent of the map's starting layout. For the spin, I assert that cube.cube.transform.rotation is no longer Quaternion.identity. That assumes the cube starts unrotated, which I still need to confirm. Both checks run straight after the drag, so the reactions must have started by then rather than after the later "wait 2". No production code has to change.